The "no data" sentinel -9.99e+27 is typed out as a raw literal across many classes, including the coordinate fields in KeyInPositionTask. All of these should refer to the single shared missing-value definition instead, so the sentinel stays consistent and readable everywhere.

KeyInPositionTask starts northing, easting, elevation, latitude, longitude and height at -9.99e+27 to mean "not entered yet." The same number is repeated across the feature set. Sometimes it appears inline, as in station or z comparisons and default offsets. Sometimes it sits behind local constants with different names, such as MissingValueDouble, dNoData, UndefinedStation and MISSING. Code elsewhere already asks NLConstants.IsMissingValue, so the literal and the shared notion of "missing" are kept apart by hand. If one copy drifts or is mistyped, those checks quietly stop matching.

I will point these fields, and the other inline uses and local constants, at NLConstants.MissingValue. I keep the local aliases instead of deleting them to limit churn. Those aliases are declared const, so NLConstants.MissingValue probably needs to be a compile-time constant too, and I should confirm that. Its value has to stay exactly -9.99e+27, because the exact == comparisons depend on it. A test should check that NLConstants.IsMissingValue returns true for a freshly constructed task's coordinates.